In the ascension progress readout's Trick Dick Moment branch, the temporary for the saved goal index is named `savedIndex1`. The trailing "1" suggests a second index exists when none does. Give it a plain name so the code reads clearly, with no change in behaviour.

When `isTrickDickMoment` is true, the code reads `goalData.currentGoalIndex` into a nullable int, swallowing any exception. It then falls back to -1, which by the comment means every goal of the level has been reached. The local holding that nullable is called `savedIndex1`. Nothing else in this block is numbered, so the suffix is noise and makes a reader hunt for a `savedIndex2`. I'll rename it to `savedIndex` in its three uses: the declaration, the assignment inside the try, and the null-coalescing read into `currentGoalIndex`.

I'm not restructuring the try/catch or the -1 fallback. That would change behaviour, and the goal is readability only. Before settling on the name I'll check that no other `savedIndex` is in scope in the enclosing method, so nothing gets shadowed or clashes. No test should need to change. Existing coverage of this branch should still pass: a missing or unreadable index still yields -1.